The item reinforce, item promotion and skill combine popups play no sounds. Their confirm and result groups are silent, and so are the reinforce popup's material slots, while other popups and list entries already have theirs. I want those shows to sound like the rest of the UI. Separately, the scroll cell that backs the list set up in the same builder is 100 by 100. It should be 100 wide and 50 tall. The test walk now goes through a skill combine (two starter Sparks into a Flash), so that popup has to work from start to finish.

The builder registers prefab hooks with Player.RegisterPrefab. Those hooks attach components by path: Children for toggles and buttons, Sound for groups that should play their audio, and a ReuseScroll whose private _cellSize is set through reflection. The list builder sets that cell to 100 by 100. I want 100 by 50, so the reflection call takes the new vector. The field name and flags stay as they are. The entity entries (UI_Entry_SkillEntity, UI_Entry_ItemEntity, UI_Entry_ItemSlot) already get Sound on their Button child, while the character costume prefab only gets Children toggles. The reinforce, promotion and skill combine popups get nothing, which is why their shows are silent.

I'm adding a hook for UI_Popup_ItemReinforce. It calls Sound on Group_Confirm, on Group_Result, and on each of Group_Confirm/Item_SourceSkill_01 through _06, the six material slots. Promotion and SkillCombine share the same Confirm/Result layout, so one loop over those two names registers Sound for just the two groups. A shared helper would be more general, but the reinforce popup is the only one with the extra slot paths, so writing it out directly stays clearer. I should check that every path really exists in those prefabs. A wrong path probably fails inside Sound's Find, and it would only show up when the prefab loads.

The walk test checks the combine flow by paths. It locks both Sparks, opening the second one through a new last-match option on Open. Then it picks the material entry, confirms, waits for the result card to read "Flash", and checks that gold reads "9,900" and the skill count drops from "6/50" to "5/50". That pins down the combine popup's Group_Confirm/Button_Enter and Group_Result paths, so they must survive the Sound hook. The other changed files probably add the combine data and the extra starter skills, and I still need to look at them.